Pinching the garden view does not zoom the camera. Players expect two-finger zoom: pinching out should zoom in, and pinching in should zoom out. The size must stay within the garden's camera limits, and the view must stay inside them. The start's command line also needs a way to drive and check a pinch.

The host's input commands cover click, tap, drag and key, but nothing sends two fingers. The dump output also doesn't report the camera's orthographic size, so a zoom can't be checked from the outside. I plan to add a "pinch X Y FROM TO" command that feeds a two-finger gesture through InputFeed. The camera dump line will append size= for an enabled orthographic camera. The gesture sim and the game's zoom handling live in files I still need to update: InputFeed needs a Pinch, and the camera controller has to react to it.

The zoom should scale the size by the inverse of the finger-distance ratio. In the garden with a starting size of 5, a pinch from 200 to 600 should give 2.5, which is half. So the scaling or a lower clamp probably caps it there, and I need to confirm which one. A pinch from 800 to 100 should clamp to 9, the largest size that fits the garden's -7 to 11 bounds. The camera's y then has to settle at 2 so the view stays inside. The test should pin down both results, after letting the engine run so the camera settles.